The Player's scripted commands cannot reach most of the game's UI. The `input`, `toggle`, `press` and `call` commands take the object path as the first space-separated word. Real paths like "UI Root/Camera/LoginUI/..." contain spaces, so the path gets cut at the first space and the command fails or hits the wrong thing. We need these commands to accept full paths with spaces, with the value, state, coordinates or method/argument following the path. This lets tests drive login, registration and web-login flows the way a person would.

Today each of those four cases in Execute splits `rest` on spaces and passes the first piece to Find. `input` takes everything after the first space as the text. `toggle` compares the second piece to "on". `press` parses the second and third pieces as x and y. `call` takes the second piece as the method name and the remainder as the argument. With a path such as "UI Root/Camera/LoginUI/Panel_NORDETIALogin/Input_Account", the first piece is just "UI". That lookup fails, and the rest of the path is taken as the value.

The command line does not mark where the path ends, so I resolve it against the scene. I try the longest leading span of the words first, then shorten it one word at a time at each earlier space. I stop at the first span that Engine.FindPath resolves with its second argument false. Whatever follows that span, trimmed, is the tail. Longest-first matters when a path is a prefix of a longer one. "…/Input_Account 139…" must not stop at a shorter object. I considered quoting the path or using a separator other than space. That would change every existing script and the tests, which write paths plainly. If no span matches, I return an empty tail and fall back to the old Find on the whole string. Presumably that produces the usual "no active object" report; Find's exact output still needs a look.

Edge cases come from the tail. `input` with no text now gives an empty tail, matching the old empty-string default. `toggle` tests the tail against "on". `press` splits the tail for x and y, and still throws on missing numbers as before. `call` splits the tail into a method and an optional argument that may itself contain spaces, such as a URL. One risk remains: text typed into an input could start with words that form a valid child path. That seems unlikely enough to accept. `click` and `show` are unaffected.

Tests should drive the login screen through these commands using real "UI Root/Camera/..." paths. They should type into the NORDETIA account and password inputs and fill in the register panel's phone, password and SMS inputs. They should also call WebViewUI's ReceivedMessage with a token URL, then check the resulting lobby or tip text. Separately, LoginUI has to wire the guest login button and the NORDETIA panel, so those objects have listeners for the clicks to hit.